The catalog source and price records are being tightened: the catalog source record no longer takes a trailing sixth value, and price details become fixed once a copy is built. Import validation and the mapping contract must still build the same data as before. An item with no provenance still gets one derived source covering every allowed field, with status "not_checked".

When an item arrives with an empty provenance list, import validation builds a single derived CatalogSource. It passes the derived id, the source URL, item.ObservedAt, the allowed field list, "not_checked" and an explicit trailing null. Once the record drops that last positional parameter, the six-argument call no longer fits. I will pass only the five meaningful values, so the derived source keeps the same content. The checks that follow stay as they are: at most 8 sources, unique ids, allowed last-check states, field paths within the allowed list, and URL normalization. I still need to find any other positional constructions or deconstructions of CatalogSource across the project.

In the mapping contract, Business currently sets PriceInfo on the copy after the with-expression. That assignment stops compiling if PriceInfo becomes init-only. I will move the PriceInfo reset into the same with-expression, clearing ObservedAt and ValidUntil and keeping null when the input has none. A test should confirm that an empty provenance list still yields one "not_checked" source covering every allowed field. It should also confirm that Business compares two states as equal when they differ only in timestamps.